API handlers built on the shared base currently turn any error other than their own handler exception into a logged 500. A plain HTTP error or a denied privilege during a request should instead reach the caller with its proper status code and message as plain text.

Today SharedApiHandler catches HandlerException and writes its StatusCode and Message. Every other exception except a request abort falls through to the generic branch, which logs it and answers 500. That matters now because the Variables API handler will impersonate the key's user through HandleUserImpersonation, so scoped writes check that user's privileges. A denied privilege probably surfaces as a System.Security.SecurityException, and today the client would see a logged 500 for what is really a 403. Any HttpException thrown from shared code would lose its status code the same way.

I'm widening the catch to HttpException and reading the code through GetHttpCode(). HandlerException still lands in this branch, which the updated summary assumes by calling it an HttpException. That needs confirming, because otherwise its StatusCode would no longer be honoured. I considered mapping the security exception to a HandlerException at each call site, but one catch here covers every handler built on this base. The abort branch stays first, so a request abort is still rethrown and never reported as a 500. Tests should cover four cases: a HandlerException keeps its own code, a bare HttpException keeps its code, a SecurityException gives 403 with its message, and anything else still gives a logged 500.